The alarm confirmation page gives operators no clear view of what is currently in alarm on the site. They need to see the site's active alarms grouped down to the individual resources, with names, icon, elapsed time and alarm status at each level. They also need to tick the ones they have dealt with and confirm them together, attaching one note that is stored on each confirmed alarm's open instance. Once confirmed, those alarms should leave the list and the supervisor status should refresh, so the page always shows what still needs attention.

The page needs two things: a grid of the site's active alarms, and a way to confirm the ones chosen in it. The network grid control already presents site alarms by level. The companion alarms page is getting the same treatment, with a loader that asks NetworkGridProvider.GetSiteAlarms for active and confirmed alarms and shows levels two and three. It turns on the calculated names, the icon, the elapsed time and the alarm status columns for levels one to three, sets Level2Compressed to false and sets ShowAlarmStatus. I want this page to look the same so operators see one layout in both places.

For display, I mirror that configuration with two differences. I ask only for AlarmInternalState.Active, because confirmed alarms have nothing left to confirm. I also make the CommandSelect column visible on level three, so each resource row gets a selection box. Building a separate list just for this page would duplicate the grouping and status rendering that the grid already does. It would also let the two pages drift apart.

For confirmation, I rebuild the active site structure and pass it, with the request and level 3, to NetworkGridControl.LoadPostedItems to recover what was ticked. NetworkGridProvider.GetSelectedResourceCoordinates turns that into coordinates. For each one I call NetworkGridProvider.ConfirmAlarm with the coordinate string. I then look up the alarm in TheSupervisor.Instance.AlarmComputer through coordinates.ToAlarm(). If the note box has text and the alarm has a CurrentInstance, I set its Note and save it. Afterwards I reload the grid, so confirmed alarms drop out, and call RefreshSupervisorStatus.

There are several edge cases. If LoadPostedItems returns null, I return early and neither reload the grid nor refresh the status. An empty note writes nothing, so an earlier note is not wiped. A missing alarm or a missing open instance still gets confirmed, just without a note. One risk needs a look: the structure used to read the post is fetched again at post time. If alarms appear or clear between rendering and submitting, the mapping inside LoadPostedItems may no longer match what the operator saw. I should check whether it matches by identity or by position. I also need to confirm that the page markup actually has NetworksGrid1 and tbxNote, and that these methods are called from page load and from the confirm action. The new usings for BusinessObjects, NetworkGrid and Linq come with this.

A test should check three things. Only the ticked resources are confirmed. The note lands on each confirmed alarm's current instance only when it is non-empty. After confirming, the reloaded grid no longer lists those alarms while unticked ones remain. It should also check that a post with no selection changes nothing.